The detail view's stop-indicator blink timer keeps ticking for as long as the view object lives, even after the view is taken off screen. The blinking should only run while the view is actually displayed, so that hidden views stop using the dispatcher. It should start again when the view is shown again.

Right now Init creates stopFlickerTimer, a DispatcherTimer with a one-second interval, hooks StopFlickerTimer_Tick, and starts it. Nothing in this class ever stops it. The doc comment on the field even says it keeps ticking for as long as the view lives. A detail view that has been navigated away from therefore keeps firing ticks on the UI thread. The dispatcher probably holds a reference to a running timer, which would keep the view reachable.

The smallest fix is to tie the timer to the control's visual lifetime. Stopping on Unloaded and starting on Loaded handles views that are removed and re-added, whereas disposing the timer outright would not. I'll keep the existing Start in Init. A second Start from Loaded on an already running DispatcherTimer should be harmless, but it probably restarts the interval, so it is worth a check. I'll update the field comment to match. A test should check that the timer is disabled after Unloaded and enabled again after Loaded.